The class for one board cell in the match-three board is called Tile1. The trailing "1" means nothing: there is no other tile class it is set against. It is also easy to confuse with the local variable tile1 used in the special-ball handling. Tests that reach into the board grid have to cast to this awkward name. The class should be called simply Tile everywhere it is used, in the game code and in the tests. Nothing about how the board behaves should change.

Today every board cell is a Tile1: a plain class holding the ball's GameObject in tileObj and its colour name in type. Many things in CataTudo are declared with that name. The tiles grid is one, along with its reallocation when cols grows on a new level. The BaleiroH and BaleiroV lists, the return type of geraNovo and the locals in Iniciar also use it. So do the meuLapso and DestruirItens parameters, RemoverObjsCor, the temporary used when swapping two cells, and the random pick made for the nomes[15] special. The new-tile construction in Randomizar, geraNovo and the refill loop uses it as well.

The "1" suffix carries no meaning I can find in this class. It also reads badly next to the GameObject local named tile1 in the special-ball branch, where "tile1.name == nomes[15]" sits right beside "Tile1 tmp = …". A reader has to stop and work out which is the type and which is the object. Calling the type Tile removes that confusion and matches what the comments already say, "one board cell".

I will rename it outright rather than leave a using alias or a thin subclass. An alias would keep both names alive, and tests or new code could drift between them. A rename is mechanical, and the compiler will flag any spot I miss. There is no logic to change. Every constructor call keeps its arguments and every signature keeps its shape, only the type name differs.

There are a few things to check. CataTudo already has a field called tile, the array of ball prefabs indexed as tile[t]. C# is case-sensitive, so the field and a type Tile can coexist and tile[t] still resolves to the field. I need to confirm that no other type named Tile exists in the global namespace of this project or of a referenced assembly. Unity's Tilemaps package, for example, has a Tile, but it lives in its own namespace, and I should check whether this file imports that namespace. BaleiroH and BaleiroV are public lists. If Unity serializes them, a type rename could in principle drop inspector data. Tile is a plain class, though, and probably not marked serializable, so there is likely nothing saved against the old name, but I will glance at the scene and prefab assets anyway.

Other code outside this file uses the name too. The test suite under the Testes namespace pulls the grid by reflection through Campo("tiles") and casts it to Tile1[,] in at least three tests. Those casts must become Tile[,], or the tests stop compiling. I will search the rest of the project for any remaining Tile1 before calling it done.

For verification, the main thing the tests should pin down is that behaviour is unchanged. The existing tests already do this. One sets up a line of four by a swap. One checks that empty cells break a run during the search. One checks that a colour special fired during a refill clears a colour actually on the board. They reach the grid by its field name and cast it to the new type, so they must all compile against Tile and pass as before. That the project builds with no leftover references to the old name is itself the check that the rename is complete.